The "Toggle Download Text HUD" button on the admin Misc page does nothing useful. Pressing it never shows or hides the download text overlay. It only redraws its own label from the current tracker state, so the label always reads the same. Testers need this button to switch the download progress text on and off while they check bundle downloads. Pressing it should flip the overlay's visibility, and the label should then read "(On)" or "(Off)" to match what is on screen.

Right now the handler only sets element.Text from BundleTrackerEnabled. The comment above it even says so: the handler refreshes the label but never changes the state. Nothing in the handler touches the tracker's GUIText, so the HUD never changes. Since BundleTrackerEnabled is only read here, pressing the button writes the same label back each time. The comment says the value is read in Draw, so I should check that Draw does not overwrite it.

The fix is to do the toggle inside the handler. I find the "BundleTracker" GameObject, get its BundleTracker component, and take the GUIText on that same object. I invert GUIText.enabled and assign the result to both hud.enabled and BundleTrackerEnabled, then relabel from the new value. I use the component's actual enabled state as the source of truth, not the cached flag. That way the button corrects itself if the flag starts out wrong. For example, the scene setup creates the tracker with its GUIText disabled. Keeping the flag in sync still matters, because the label built at construction reads it.

Edge cases: GameObject.Find returns null if no "BundleTracker" object exists, and GetComponent<GUIText> could also be null. Either case would throw inside the handler. The scene setup does create the object with a GUIText, so I accept the dependency for now. A test should press the button twice and check two things: the GUIText enabled flag flips each time, and the label changes from "(Off)" to "(On)" and back again.